The UI tests are named and commented after a numbered job list, for example Job08_Phones_EditAndClear and "Jobs 8 to 11". Those numbers mean nothing to someone reading a test run or the file, and they go stale when jobs are renumbered. Test names and file headers should describe only the behaviour under test, with no job numbers.

In the phone list test file, each test method begins with a JobNN_ prefix: Job08_Phones_EditAndClear, Job09_WritePhones_DeviceKeepsThem, Job10_PhonesFile_ExportImportAndRefuse and Job11_PhonesFilter_FindAndClear. The header comment starts with "Jobs 8 to 11:". The rest of each name already says what the test does, so the prefix adds nothing except a link to an outside numbering. That link is fragile, and its gaps are confusing: the parameters file groups jobs 5, 6, 7 and 17 together. I am removing the prefix and the job count and leaving the behaviour part of each name untouched. I am not renumbering or regrouping, because any ordering scheme would have the same problem.

The other test files get the same change: connection, start-up, parameters, journal, and clock and log. That keeps the naming consistent across the suite. Each method keeps its [Fact] attribute and body, so the tests are still discovered and do the same checks. I should still look for anything that refers to these tests by their old names, such as a filter in a run script, CI settings or documentation, and update it.